The shared configuration control helpers use parameter names that read poorly at call sites. Number and OptionalNumber take "min" and "max", and DipBank takes a parameter called "bits". When someone reads `bits: 1` in a machine's configuration section, it looks like a bank is one bit wide. As far as I can tell, though, the value is where the switch numbering starts. I'd like the parameter names to say what the values mean, so that every section reads correctly and nobody copies the misleading form. The controls should behave exactly as they do now.

In the Scorpion4 configuration section, the constructor builds its controls through ConfigurationControls. It calls Number for stake key bits, jackpot key, percentage key and reels. It calls OptionalNumber for the start switch and set percentage. It calls DipBank for the two DIP banks, Toggle for the note validator, and Stack to assemble the view. Each call passes the bounds as `min:` and `max:`. The DIP banks pass `bits: 1` and return the switch state through `out _dip1` and `_dip2`. The Number and OptionalNumber bounds are 0–255 except reels, which is 0–8, and set percentage is 0–100. In this section the name `bits` is especially confusing because the same section also has a control labelled "Stake key bits". The bank value is probably the number of the first switch, with switches labelled from 1, and not a bit count.

The fix is to rename the parameters on the helpers themselves: `minimum` and `maximum` on Number and OptionalNumber, and `firstSwitch` on DipBank. I could leave the helpers alone and pass positional arguments here instead, but that would hide the meaning even more. The helper signatures are shared, so renaming them fixes every section at once. Because these call sites use named arguments, the rename breaks the build wherever an old name is still used. That is useful: the compiler finds every section that needs updating, including all the other machine configuration sections, which still need a look. Any positional callers keep compiling unchanged.

Nothing about behaviour should change. The numeric bounds, the labels, the Raise callback that fires Changed, and the out parameters all stay as they are. A test should build this section and check three things: the stake, jackpot and percentage controls accept 0 and 255, reels rejects anything above 8, and the DIP bank switches are numbered from 1. That pins down that `firstSwitch` means what its name says.